Three login and friends flows misbehave. First, a returning player whose saved nickname is already taken has to pick another one, and submitting it wipes their progress: their gold and other collection data are reset as if the account were new. Second, when the server answers "player not found" for a saved guid after the logos fade, the nickname page sometimes never appears, on both the company-logo build and a publisher-splash build, so the player is stuck in Boot. Third, the friend list stops paging properly once there are more than six friends. All three should work, each with a test.

The nickname submit in UIPageNick calls HQ.instance.Reset() whenever HQ exists. Its comment says HQ state is reset before the new nickname is stored. That is right for a brand-new account but wrong when the player is only retrying after a taken name, which UIPageNick tracks as isNicknameRetry. I'll skip the reset in that case and reword the comment so it speaks of a new account's state. The existing taken-nickname test then gets a check: I set collectionPlayerData.gold to 777 before saving and resetting the world, and after the retry reaches "UI Main" I assert that the gold is still 777.

In UIPageLogo, the method that runs once the logos are done has a branch that simply returns. On the path that falls through past it, nothing calls _nextPage.Show, so the flow stalls. I'll add a final _nextPage.Show(UIPageRoot.ActivateOption.ShowOnly) at the end. I still need to check that the early-return branch really hands off some other way and won't end up showing the page twice. The test loops over GoogleGlobal and SK_Light, because the company-logo and publisher-splash builds reach that code by different routes. For each, it sets a unique "CEC nickname" and a random "net guid", boots, and waits up to 600 frames for the nick page to become active while the loaded level is still "Boot".

UIPageFriendCategory destroys the old row objects when it rebuilds but never clears FriendList_6th. Each friend the server sends triggers a rebuild, so stale entries pile up and the paging math breaks. Clearing the list next to the destroy loop is the minimal fix, better than trying to dedupe entries later. The test boots without a splash login, registers a player with seven friends, requests the friend list, and waits until _friendDatas holds seven entries. It then asserts that the first page has 6 rows, OnDown shows a single row, and OnUp shows 6 again.